When a delivery is scanned, the people receiving it cannot tell which waiting documents (reservations) need the articles on each delivery line. They want to see, per delivery line, every document still waiting for that article: its type, number, contractor and the quantity it waits for. That way arriving goods can be sent on to the right orders.

This data-access class has no query that links delivery lines to waiting positions. A pending reservation lives in pozycja_oczekujaca. The row is still open while its pozmag_id is null. The row belongs to a document in dokument_magazynowy. I will add a method that takes an array of delivery line ids and returns one table. Each row gives the delivery line's pozmag_id as poz_id, the waiting position id as poz_ocz_id, the document's id, type, number and contractor, and the waiting quantity. I join on art_id and filter with `= any(@p0)`. That makes one round trip for the whole delivery instead of one query per line. I sort by line and then by waiting position so the order is stable. I name the table DokumentyOczekujace, probably so it serialises with a predictable name.

Edge cases: a line with no waiting documents does not appear at all, because the join is inner. One waiting position can show up under several delivery lines that carry the same article. An empty array should give an empty table. The web-service method that exposes this still needs a look. A test should pin down three things: waiting positions that already have a pozmag_id are left out, matching uses art_id, and rows come back in that order.